The accounting-subjects window only fetches the common chart of accounts from one fixed, hard-wired host. Stores running their own server, and any test setup, cannot point that import elsewhere. Its editing rights are also decided by a raw "YES" comparison on the data-management flag. The host should be configurable like the other server hosts, and the window should follow the same read-only rule as the rest of the program.

Right now this window compares IsDataManage against the literal "YES" in three places. One decides whether the import button panel is built in the constructor area. One makes ue_addtive return false. One makes ue_showMenu remove m_new, m_addtive, m_save and m_delete. The common-accounts import then connects to a fixed host name on port 7299 to read unpointx.KD_FACCT, so it can never be redirected. I want all three checks to go through GetReadOnly() instead, probably the base window's own notion of whether data may be changed. The other window with the same add and menu guards needs the same switch, so both windows stay in step and don't each carry a string comparison. In ue_addtive the permission message still comes first and the read-only check only returns false silently afterwards; that order stays.

For the host, I'd rather not invent a new lookup here. ServerInfo already resolves hosts from the ini's [ServerInfo] section with fallbacks, so I'll add a config-host entry defaulting to 127.0.0.1 and note that common settings live on 7299 too. The port stays fixed. A test should start the app server locally on 7299 and open the window with data rights. It should import, save, and check that kd_facct matches unpointx.kd_facct in count and that code 1405 carries the corp id. A second import must be refused with 系统已录入会计科目,当前不允许导入!.